Homura's hook dash overshoots when skill scale is above 1. The dash move offset gets multiplied by the skill scale twice, so at scale 2 an offset of 1 along z moves the target point 4 instead of 2. The offset should scale with skill scale once, in proportion, like the rest of the skill.

In this dash setup I already read the skill scale into `scl` at the top. Then `offset` is built as `dashMoveOffset * mySkillManager.GetSkillScale()`. The existing comment says the offset is scaled again further down, so the scale gets applied twice. With scale 2 and `dashMoveOffset.z` of 1, the dash target shifts by 4 along z rather than 2. The error grows with the square of the scale, so large-scale Homura flies well past the hooked target. At scale 1 the bug is invisible.

I could drop either multiplication. I'll drop the early one and initialise `offset` from `dashMoveOffset` unscaled. That way the flip for a target behind (`tpos.z - mypos.z < 0f` negates `offset.z`) still runs on the raw value, and the single scaling happens in the place that already does it. I still need to check that no other use of `offset` between here and that later scaling relied on it being pre-scaled. A test should fix the target point at scale 2 with `dashMoveOffset.z` 1, for a target both in front and behind: 2 along z, not 4.